Several driver values are hard-coded or cast by hand in more than one place: the DLL name, the status polling interval, the default baud rate, the configuration key names, and the drawer-open, stop-bit and error-extended codes. Each copy can drift from the shared constants, and readers cannot tell which literal is the real one. The values should come from one typed source so that every caller uses the same definition. Runtime behaviour must not change.

In this file, four call sites cast shared values to int before using them. The timeout branch assigns `(int)ErrorCodeExtended.None` to `retStatus.errorExtendedCode`. Both `OpenDrawer` and the external health check pass `(int)ConstManager.OpenDrawer` to `GetCashDrawerCommands`. The port setup assigns `(int)ConstManager.OneStopBit` to `portProperties.StopBits`. The sibling files are being changed to pull their DLL name, default baud rate, status interval and config keys from `ConstManager`. The shared values are probably becoming typed so that each one matches its target without a conversion. I want these casts gone for two reasons: they hide a type mismatch, and they would quietly stay in place if a constant's underlying value moved.

I am dropping the casts rather than keeping them as harmless. Once the types line up, a leftover cast only hides a later mismatch, and removing it lets the compiler catch one. I still need to check a few things before relying on that. `errorExtendedCode` must now accept `ErrorCodeExtended.None` directly. `GetCashDrawerCommands` must take the new type of `OpenDrawer` as its first argument. `StopBits` must take `OneStopBit` without narrowing. The same timeout assignment in the other device class gets the same edit. Each value must stay numerically the same, or the drawer command bytes and the stop-bit setting would change. A test should check three things: `OpenDrawer` produces the same command bytes as before, the serial port is configured with one stop bit, and a timeout still reports `ErrorCode.Timeout` with the extended code None.